When a skill card in the in-game hand is pressed and dragged, the floating copy that follows the finger does not show the right icon. It should show the same skill icon as the card in the hand, so the player can see which skill they are dragging.

When a card is pressed, GameSkillList sets up m_pressedSkillCard by calling Init. The last argument it passes is a local mySlot, set to GameSkillSlot.MAX_SLOT_COUNT, which is 3. SkillCard.Init treats that last parameter as iconAtlasIdx and uses it to index AtlasManager.Inst.skillIcons. The result is that the pressed card always looks in atlas 3 whatever the skill is. Probably that gives the wrong atlas, or an index out of range if there are fewer atlases. GameSkillSlot.UpdateCard already passes m_currSkillData.csv.iconAtlasIdx, so the pressed copy should pass GetSkillData(index).csv.iconAtlasIdx the same way, and the stray local can go.

I keep the count at 0 so the badge stays hidden, and I leave the enabled and copy flags as they are. Two things still need a look. First, whether GetSkillData(index) can return null here, since a slot's skill data may be null. Second, whether other calls to SkillCard.Init still pass a slot number. A test should press a card whose skill's iconAtlasIdx is not 3 and check that the pressed card's icon atlas and sprite match the slot card's.